Our UI test harness starts a phone only on a fresh, empty data folder and in whatever culture the machine has. This means we cannot test the popups that the list of applications opens when it appears. The first-start popup, the Sunday weekly message and the rating request all depend on earlier starts and on a German device. State also leaks between tests: static "already shown" flags and open popups carry over. We want a test phone that can start again on an earlier phone's data, in a chosen language, with each start as clean as a new process.

Today the TestPhone constructor takes no arguments. It makes a new folder under TestSetup.DataRoot, points HOME and XDG_DATA_HOME at it, clears the SQLite pools, and reloads App.UserSetting and App.User, as a new process would. The culture is whatever CurrentCulture happens to be, and the folder path is thrown away. Other statics are never reset, so App.firstAppStartViewDisplayed and the private static ratingAsked on ResumesPage keep whatever an earlier test left them as. Popups pushed through MopupService may also still be on the stack. A "second start" test would then pass or fail depending on test order.

I'll add two optional parameters, language and dataFolder. Because both have defaults, existing callers keep compiling. A language goes through LogicTestData.SetCulture before anything reads settings. A given data folder is reused instead of a new Guid-named one, and the chosen folder is exposed as DataFolder so a test can pass it to the next phone. Directory.CreateDirectory is harmless on an existing folder. ratingAsked is private, so I'll reset it through reflection. I could make it internal, but that means changing app code for the tests. I'll also call PopAllAsync without waiting, since the host's synchronization context isn't installed yet at that point; that probably needs a check that the stack really is empty once the host starts.

Tests should show the following. The first-start popup appears once and not on a second phone over the same folder. The weekly message shows only on Sundays and once a day. The rating popup stays away below the review days and, once rated, does not return after a restart. The weekly-message test moves from the view model tests to these screen tests, and callers that assumed German text now pass "de-DE".